The AnalysisUI alert code no longer builds against the Analysis library. It refers to component types, range types and error levels by older prefixed member names such as ecv_CATAssumption, ecv_RTCONTINUOUS and ecv_ERROR. Other UI files use yet different spellings for the same members, so the project cannot compile against one definition of these enums. The alert dialogs, the alert grid events and the temp-alert conversion should use the library's current member names. Message-box button and icon references must also resolve without ambiguity. The goal is a clean build with no change to alert behaviour.

This file builds and edits alerts. NewAlert opens the alert dialog preset to an assumption. The overload that takes a type picks the element from Assumptions, from Layers[...].Attributes, or from Indicators. The temp-alert conversion does the same lookup from info.AttachType and throws an AnalysisException when the element is missing. It then branches on info.RangeType for continuous, yes/no and category ranges. The four _Analysis_Component* handlers refresh the grid only when the component is an alert. Every one of these compares against enum members spelled the old way: ecv_CATAssumption, ecv_CATAttribute, ecv_CATIndicator, ecv_CATAlert, ecv_RTCONTINUOUS, ecv_RTYESNO, ecv_RTCATEGORY and ecv_ERROR.

The Analysis enums now use short names, and these references no longer match them. The other UI files make the problem plain. The same attribute member appears as ecv_CI_Attribute in one place and as ecvAttributeType in another, so no single enum definition could satisfy them all. I could add aliases or constants in the UI layer to bridge the old names. That would only keep three spellings alive. I would rather point every reference at the library's real members: Assumption, Attribute, Indicator and Alert for ecv_ComponentType, and Continuous for the range type. These are the same names the rewritten EditAlert form and GUIHelper already use, so the UI ends up consistent.

Some members do not map by name, so I have to map them by meaning. The yes/no range becomes ecv_RangeType.ChoiceBoolean. The category range becomes ChoiceNumber, which fits the existing comment that category values are stored as doubles and parsed as numbers. The "Element not found" error used ecv_ERROR, and I map it to ecv_ErrorLevel.Critical. That matches the formula editor, where the former Error level also becomes Critical. The error should still be caught by the outer AnalysisException handler, so only the level's name changes, not the control flow.

The file aliases MessageBox to RenmeLix.BasicUI.MessageBox. Any use of MessageBoxButtons or MessageBoxIcon probably still needs the System.Windows.Forms types, and BasicUI may not supply them or may clash with them. I'll add using aliases for those two types, as the neighbouring UI files do. That keeps the BasicUI MessageBox while fixing where the enums resolve.

The wider work is the same rename in every AnalysisUI file that touches these enums. That includes the formula editor's ecv_FieldType comparisons (Double, Integer, OID, Single, SmallInteger, String, Date) and the GUIHelper type-string functions. Wizard namespace imports in GUIHelper that no longer resolve also have to go. I still need to search the project for any leftover prefixed member names, including ones in string comparisons or switch statements that the compiler might not catch the same way.

The first check is that the project compiles. Beyond that, a test should confirm that an alert attached to an assumption, an attribute on a named layer, and an indicator each resolves to the right element. A missing element should produce the "Element not found" error. A yes/no alert should treat only the exact text "0" as false. A category alert with a non-numeric value should fail through the outer catch. The grid should react to add, change, remove and rename events for alerts and ignore them for other component types.